The defense dungeon countdown takes a remaining time that is not a whole number of seconds, and each caller converts it on its own. The remaining time should come back as whole seconds, converted once, so the countdown label and the standby switch always agree.

Right now DefenseController calls GetCountTime() in three places: in setup, in the per-frame label refresh, and in the check that runs when the count may have ended. Each call casts the result to int before using it. GetCountTime probably returns a floating or wider type, likely from DungeonControllerSuperClass, so every caller has to decide how to turn it into seconds. That is easy to get wrong. An (int) cast truncates toward zero, so any value between -1 and 0 becomes 0. Per the existing comment, zero still shows as a count, and the room only moves to standby once the value goes negative. I want GetCountTime itself to return int, so the conversion happens once in the base class, and to drop the casts here.

Other controllers that derive from the same base probably make the same cast, so I need to check every caller of GetCountTime, and any overrides, for the new return type. Tests should cover a positive fractional time, exactly zero, and a time just below zero. They should pin down what the label shows in each case and when the room moves to standby, because how the base rounds the value decides both.